The power meter driver has three faults. The first range in the available list never shows up as the current range and comes back as an empty string. Starting polling twice in quick succession can launch two read threads. Power readings fail to parse into NaN on machines whose locale uses a comma decimal separator. All three should behave correctly regardless of timing or system culture.

The current-range getter treats any _currentRangeIndex of 0 or below as "no known range". Index 0 is a valid entry in AvailableRanges, though, so selecting the first range yields an empty string. Only a negative index should mean unknown, so I'm changing the test to less than zero and updating the comment to match. The polling start method checks whether _readPeriod is above -1, and on the path that starts a thread it only sets it inside the new thread's delegate. Two callers can both see -1 before either thread runs, and each then starts a loop. I'll set the period with Interlocked.Exchange, which returns the previous value and stores the new one in a single step. If the old value was above -1, polling is already active and I just return. The thread body then no longer assigns the period itself.

The measurement parse calls Double.TryParse with the current culture. Instrument responses probably always use a dot decimal, so a de-DE style locale rejects or misreads them. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, which also accepts exponent notation. Tests should cover three things: range index 0 returns the first name, concurrent start calls create only one thread, and parsing works under a comma-decimal culture.